When several async handlers subscribe to the before-save or after-save hook, SaveChangesAsync does not wait for all of them. A slow handler may finish after the save, or after the after-save step, has already started. Every subscribed async handler should run in order and complete before saving continues.

Today SaveChangesAsync does `await OnBeforeSaveAsync(this)` and `await OnAfterSaveAsync(this)`. For a multicast EventDelegateAsync, that call runs each handler in turn but only returns the Task of the last one. The earlier handlers' Tasks are dropped. If the first handler awaits something slow, the base save starts, and the after hooks may run, before it has finished. Its exceptions are lost as well. The fix is to walk GetInvocationList() and await each handler one at a time. This keeps subscription order and gives each handler a full sequential completion. I prefer it over Task.WhenAll because before-save handlers may depend on running in order. The null checks stay in place.

The test should chain a delayed handler ahead of a fast one for both hooks. It should then assert that the calls come out as "slow", "beforeAsync", "slow", "afterAsync" after the sync ones. The sync SaveChanges path probably needs a look for the same pattern.